The merge in FTM Research misbehaves in three places. The match-tick progress handling is keyed to the wrong dialog. An exception thrown during the merge escapes instead of just leaving the merge unsuccessful. And the overall conflict flag can be cleared by a later non-conflicting fact. Merges should report progress and conflicts correctly and fail gracefully.

In `_matcher_MatchTickEvent` the outer guard checks `progressDlg`. The tick, though, is really about the second progress dialog, `progressDlg2`. The inner call `progressDlg.RestartEstimatedTime()` when `mpValue == 4` still needs `progressDlg`. So I switch the outer check to `progressDlg2` and add a null check on `progressDlg` to that inner condition. That way neither dialog can be dereferenced while null.

In the merge block, `PerformMerge` runs inside try/finally, and `result = true` is set only after it returns. Any exception currently propagates to the caller. I add a catch that writes the exception to Debug output. `result` then stays at its false value, and the finally still restores the weak-event cleanup state.

In the fact loop, `SetMergeFlag` writes straight into `conflicts` via `out`. Each call overwrites the value, so a conflict on an earlier fact gets erased by a clean later one. I read the result into a local `factConflicts` and only ever set `conflicts` to true.

A test should merge several facts where only an early one conflicts and check that conflicts is still reported.